The small internal static helpers in the CCWin.SkinControl code that forward to ImageProcessBox and SkinButton2 all name their parameters `a` and `b`. Nothing in a signature like SetButtonImage(object a, object b) tells the reader which argument is the control and which is the value. That makes these wrappers harder to read, review and call correctly. The helpers should have descriptive parameter names across the related files so the intent is clear from the signature. Behavior must stay exactly the same.

Each of these helpers takes an untyped `object`, casts it to ImageProcessBox or SkinButton2, and then calls a method or sets a property, sometimes passing a second argument. Examples are ClearDraw, GetResultBmp, SetIsSingleSelectedButton, SetButtonImage, SetButtonSelected and SetIsSelectButton. They are all marked NoInlining. The parameters are called `a` and `b`, so the only hint about what a caller should pass is the cast inside the body. That is the whole problem: readability, not correctness.

I'll name the first parameter after what it is cast to. It becomes `box` for ImageProcessBox and `button` for SkinButton2. The second parameter becomes `value` when it feeds a property or a setter, and `image` in SetButtonImage, where it is cast to Image. I could change the parameter types from `object` to the concrete types, and the casts suggest that. But that would change signatures that callers elsewhere depend on, and it could change behavior when a wrong type is passed. So I'm limiting this to renames and leaving the types, casts and NoInlining attributes alone.

The same pattern exists in a sibling file, for DisposeImageProcessBox and the ShowSplitInfo, DotColor, LineColor, MagnifySize and MagnifyTimes getters and setters. I'll rename those the same way for consistency. Renaming a parameter in C# only affects callers that use named arguments. These helpers are internal, so I should search the assembly for any `a:` or `b:` named-argument calls and update them. Since behavior doesn't change, no new test is needed. A build that succeeds, plus the existing behavior of the image box and buttons, is enough to confirm it.